The game-finish controller is still full of temporary diagnostic logging from chasing down a finish/lose bug. Every entry point into win or lose logs a "DBGFIN" line with the locker value, target completion, moves left and whether any arrow slot is empty. The process runner also logs each new process type with a "DBGPROC" prefix. This clutters the console, costs work on every call, and should not ship. The game should behave exactly as it does now, with none of this debug output. The retry scenario test should also wait until the board has settled before it reads the screen.

Right now every method on the finish path starts with a UnityEngine.Debug.Log call tagged "DBGFIN" and marked with a trailing "// DBG" comment. That covers FinishIfShould, Lose, FinishWhenNoSpace, OnTargetFinished, OnFinish, Finish(ITween) and OnResultBanerWonComplete. Each call builds a string from View.Locker.Value, Model.TargetController.IsComplete(), Model.MovesLeftController.HasMoreMoves() and Model.ArrowModule.IsAnyEmpty(). These were added to trace which route a level took to its end state. That investigation is over, so the lines are noise.

The logs do more than add clutter. Each one calls the query methods a second time and concatenates strings on every call. FinishIfShould probably runs often during play, so this is real work that helps nobody. The calls look like pure reads, but I'd still like them out of the hot path. Taking them out should not change behaviour: the decisions that follow read the same models directly. In FinishIfShould these are isTargetComplete, isAnyEmpty and isNoMoreMoves. OnTargetFinished checks View.Locker.Value == 0, and OnResultBanerWonComplete checks RushController. None of those depend on the log line.

I will delete the lines outright rather than put them behind a flag or a conditional-compile symbol. They were always marked as throwaway. The prefix and the "// DBG" marker show they were never meant to be a lasting diagnostics channel. A switch for them would just keep dead scaffolding around. If finish tracing is ever needed for real, it should be designed properly then. Searching the project for "DBG" should catch every leftover.

The process runner has the same kind of leftover. RunCurrent keeps a dbgLast field and logs "DBGPROC" plus the type name whenever the process at the top of the queue changes. I'll remove both the field and the log. RunCurrent then peeks, calls Process and calls RemoveIfFinished, as it does now. I still need to check that nothing else reads dbgLast. That seems unlikely since it is private and only used there.

On tests: the retry scenario clicks ButtonRetry and then reads the screen as soon as arrows appear. It then asserts the moves counter shows "6" and that no blue cars are placed. That read is probably too early, because the level may still be resetting. I'll change it to wait for arrows, advance a few seconds, and only then take the screen. The assertions are unchanged. I also want a scenario that covers the settings ring's exit path, since it ends in the lose flow this controller owns. It should open settings and check that the sound, music and reset buttons are there. Then it clicks exit, expects the quit confirmation with "Quit level?", confirms, and lands on the failed screen. After closing that, the map should show level 1 still open, level 2 locked, and the counter at "4".

Any test that depended on log output would break, but these logs were never asserted on. The best check is that the existing end-to-end scenarios still pass with the log lines gone. That includes winning, running out of moves and retrying, alongside the new scenario for quitting through settings.